Test classes each load a level with their own repeated sequence: register the example's scenes, load by name or index, then advance a frame. Some variants drift, adding extra frames or forgetting registration. Loading should happen one consistent way everywhere, matching how the game loads.

In HazardTests, Level() calls GameScenes.Register(), then SceneManager.LoadScene("OfficeLevel1"), then Engine.Frame(), and then fetches the Player-tagged object. MachineTests, BallTests, the Lv helper, ShopAndDecorationTests and MainMenuTests each spell out the same three steps. MainMenuTests loads by index 0 rather than by name. PlayerDataTests registers the scenes inside one test instead of in its Visit helper. The frame matters because the load only completes at the end of that frame. If a helper leaves out any of the steps, it can quietly see the wrong scene.

I'll put one static helper on the GameTest base class. It registers the scenes, loads by int or string, and runs the frame. Every helper then calls it. Taking an object argument covers both the index and the name case with one entry point. BallTests had two frames and keeps its second one explicitly, so its timing is unchanged. HazardTests drops its SceneManager import, since nothing else in it needs it. The existing level tests should still find the Player right after loading, and that is the behaviour to check.